The owner-drawn lists keep repainting forever, even when nothing has changed. On odd rows the draw handler asks for the default background, and after that the sub-item never reads back as equal to it. So every draw sets the colour again, and Mono's list view repaints on every set, which starts the next draw. The lists should settle and stop drawing once they are painted. Idle redraw wastes CPU and makes the UI flicker.

DrawIcon picks `bgColor` per row: a light blue built from `Color.FromArgb(red, green, blue)` on even rows, and `Color.Empty` on odd rows. It sets a sub-item's BackColor only when the current value differs, because Mono redraws on every set. The catch is that a sub-item's BackColor with no colour of its own reads back as the list's colour, not as `Color.Empty`. On odd rows the `!=` check is therefore always true, the setter runs, the list repaints, and the handler fires again. To fix this I compare against the colour that will actually read back. That is the sender ListView's BackColor when `bgColor` is empty, and `bgColor` otherwise. I still assign `bgColor` itself, so the sub-item goes on following the list's colour.

I prefer this to setting the list's BackColor outright for odd rows. That would pin a fixed value, and the rows would stop following the list if its colour changes. The same empty-versus-inherited mismatch shows up for ForeColor in the tuner list's `m_colorXMWaiting` and `m_colorSIRIUSWaiting`, and in the source list's `dummyColor`. Those need the same comparison against the list's ForeColor. A test should open each owner-drawn list, let it pump for a while, and count DrawSubItem calls. The count must not go up during a second idle pump.